The multimedia component's designer code still loads the toolbar images for creating and removing a video window from `Properties.Resources`. It also imports CANalyzer serialization and SmartWindows interaction namespaces that the file does not need. This ties the component to assemblies it should not depend on. The images should come from the multimedia resources namespace the file already imports, so the component builds and runs without those extra dependencies.

Right now the designer sets the Image of `mCreateNewVideoWindowToolStripMenuItem` to `Properties.Resources.NewVideoWindow` and of `mRemoveVideoWindowToolStripMenuItem` to `Properties.Resources.DelVideoWindow`. The file already has `using Vector.CANoe.Multimedia.Resources`, and the new view code probably takes its command images from that resource class too. So I point both menu items at `MultimediaResources.NewVideoWindow` and `MultimediaResources.DelVideoWindow`. The other choice would be to keep `Properties.Resources` and copy the bitmaps into it. That would leave two sources for the same images, so one shared class is better. I still need to check that `MultimediaResources` exposes both bitmaps under exactly those names, or the designer will fail to compile.

I am also dropping the `using` lines for `Vector.Tooling.SmartWindows.Interaction` and the two CANalyzer serialization namespaces. I expect nothing left in the file uses them, but the build will confirm that, along with any project references that can then be removed. Name, ApplyResources and the click handlers stay the same. A test should check that both menu items end up with a non-null image after InitializeComponent, and that the add and remove clicks still reach `OnAddToolStripMenuItemClick` and `OnRemoveToolStripMenuItemClick`.